When a web export of a process document is cancelled by the user, or fails while the pages are being generated, the temporary related-document hyperlinks (and propagated hyperlinks, if propagation was on) stay in the open document. The user is left with a modified diagram they never asked to change. After a cancelled or failed export, the document should look as it did before the export.

The export flow calls AddTemporaryRelatedDocumentsHyperlinks on the RelatedDocumentHelper, then updates progress and checks progress.UserCanceled. It then runs saveAsWeb.AttachToVisioDoc and CreatePages and checks for cancellation again. Both checks throw an Exception carrying progress.CancelText, and CreatePages itself can throw. On any of those exits nothing undoes the temporary hyperlinks. When propagate is set, the propagated hyperlinks probably stay on the shapes as well. Those changes are presumably cleaned up on the normal path further down, but the exceptional path skips that cleanup.

I plan to wrap everything after the temporary links are added, from SetProgress through the second cancel check, in a try/catch. The catch calls RemoveTemporaryRelatedDocumentsHyperlinks. If propagate is true, it also calls ShapeUpdater.RemovePropagatedHyperlinksForAllShapes. Then a bare throw rethrows, so callers still see the same cancel or error exception. I'm not using finally, because the success path presumably has its own cleanup order that I should leave alone. The propagated removal gets its own try/catch that logs through PMLogger, so a failure there cannot hide the original exception. Where propagation is actually applied still needs a check, to confirm the catch undoes exactly what was done earlier. A test should cancel during the export and assert that neither kind of hyperlink remains on the document, and that the cancel exception still reaches the caller.